Several editors on EditorForm3 are declared under field names that the rest of the form's code does not use. The affected fields are the General and Details tab text boxes, the category lookup, the notes memo and the contact combo box. The form's logic probably refers to these controls by other identifiers, so the two parts of the class disagree and the form cannot compile or wire up as expected. The field identifiers need to match what the form code expects. Each control's runtime Name string, its position in the layout and its tab placement must stay exactly as they are today.

Right now InitializeComponent in EditorForm3 creates each editor under a descriptive field name such as GeneralNameEdit, GeneralCodeEdit, DetailsCategoryLookUp, NotesBodyMemo and ContactComboBox. It then gives each one a Name string identical to that field name. Finally it adds everything, in a fixed order, to a FlowLayoutPanel that fills the form. The Name strings and the field identifiers happen to be the same today, and that is what I need to pull apart.

The need, as I read it, is that the other part of this partial class refers to these editors by different identifiers. Those are TextBox21, TextBox19, TextBox17, TextBox15, TextBox70, TextBox58, TextBox68, TextBox66, TextBox54, ItemLookUp, Memo12 and VehicleNumberCombo. I still need to confirm that against the code-behind. The related forms MainForm8, RecordEditForm5 and DataEntryForm4 are getting the same kind of field renames alongside this one, so this looks like aligning designer fields with the names the hand-written code uses. I'll rename the fields rather than rewrite every reference in the logic. The logic is the larger surface, and the designer file is the one that has to follow it.

I'm deliberately leaving every Name assignment alone. TextBox21.Name stays "GeneralNameEdit", ItemLookUp.Name stays "DetailsCategoryLookUp", VehicleNumberCombo.Name stays "ContactComboBox", and so on. Anything that finds controls by their Name string keeps working unchanged, such as saved layouts, Controls.Find lookups or styling keyed on names. Renaming the Name strings too would be tidier, but it risks silently breaking those string-based lookups. I also keep the order of the big AddRange call exactly as it is and only swap identifiers in place. The flow layout positions controls by insertion order, so reordering would visibly move editors.

Beyond the constructor calls, the Name assignments and the AddRange array, the Friend WithEvents field declarations for these controls need the same renames. Any Handles clauses on event handlers have to point at the new fields, otherwise the compiler rejects them or events stop firing. I also need to check that none of the new identifiers already exists elsewhere in the class, since TextBox70 or TextBox68 could clash with an existing field. Any BeginInit/EndInit or Properties blocks further down that touch these editors must be renamed consistently too.

One edge case is the Windows Forms designer. When a field name differs from its Name property, reopening the form in the designer may try to reconcile them. I'll want to confirm it does not rewrite either side. The DetailsTab, NotesTab and ContactTab controls that the renamed editors sit near keep their names. Only the editors themselves move to the new identifiers, and the surrounding labels keep their descriptive names.

A test should construct EditorForm3 and run InitializeComponent without error. It should assert that each renamed field is non-null and of the same type as before: TextEdit for the TextBox fields, LookUpEdit for ItemLookUp, MemoEdit for Memo12 and ComboBoxEdit for VehicleNumberCombo. It should check that each field still carries its old Name string, for example that TextBox21.Name equals "GeneralNameEdit". It should also confirm that the FlowLayoutPanel's control collection contains these editors in the same order as before. Lastly, it should confirm that one event wired through a Handles clause on a renamed field still fires.